Report headers look up translated text through the resource manager with a mix of differently named calls, such as GetResource and GetString, depending on the file. The lookups should go through one consistently named localization call across the report base and business code, so translations are found the same way everywhere. The headers must keep showing the translated organization name and language-specific address when a translation exists.

This report header class reads the organization name from the language resources in two places. It calls ResourceManager.GetResource("ORGANIZATION_NAME", "") and calls ToString on the result. A non-empty value replaces the stored company name. The address works the same way with the key "Organization_Address_" plus garreriaMain.Language, and a non-zero-length result replaces the Organization_Address system variable. Other files use GetString or GetResource for the same kind of lookup, and MsgManager uses GetMessage. The naming is uneven, and it does not say that the call returns localized text. I am moving each call here to GetLocalizedText, keeping the same key and the same empty default. Keeping the ToString calls and the existing IsNullOrEmpty and Length checks means the override rules do not change.

Other callers move to the new name too: the date label in the page info, the asset combobox lists, and the time-keeping messages. MsgManager calls move to Localize. Before any old name goes away, I still need to check the rest of the project for remaining GetResource or GetString callers. A test should confirm three things. A translated ORGANIZATION_NAME overrides both company names. An empty translation leaves the stored names alone. The address lookup uses the current language suffix in its key.